Several UIFlow classes use variable names that say the wrong thing. In the adjustment handling, the value returned by GetAdjustment is called "act", as if it were an actuator. In the recorder-style class that logs changing DynVals, the dictionary of recorded DynVals is called "actList", although it holds no actuators or activities. Anyone reading or debugging this code can easily confuse adjustments, actuators and recorded values. I want these names to match what they hold. Behaviour, messages and data flow must stay exactly as they are; this is purely a readability cleanup.

Right now the adjustment routine loops over mnemonics and calls e.GetAdjustment(l). It stores the result in a local named act. It reads its Adjustment_Type1 parameter and looks up the matching DynVal. If the DynVal is missing, it throws InvalidDataEntryException with a message that includes act.Mnemonic. Then it packs the triple into adjList. A second loop unpacks Item1 into another act and builds the display tuple from act.Text. The tuple type is already declared as Tuple<Adjustment, DynVal, Adjustment_Type1>, so the name act contradicts its own type. In the same codebase "act" elsewhere means an Actuator, such as in Act_OnOff and GetActuator. So the current naming actively misleads.

Further down, the class holding Diagroot, CommSession, RtnDynVal and the thDynList thread keeps a Dictionary<string, DataModel.DynVal> named actList. It is filled from e.GetRecDynVals(). The code resets each entry's New counter, hands the Values to RtnDynVal, and increments New in the Valchanged handler. On each timer tick it collects Value for entries whose New is above zero. None of that touches actuators. I'm renaming the field recDynVals so it mirrors the getter it comes from. In the adjustment code I'm using adj, which matches the Adjustment type and the adj field naming used in another UIFlow class.

I considered broader changes while here. The list could become typed records instead of Tuple, or the null-check-and-return in the constructor could be restructured. I'm deliberately not doing either. This is meant to be a behaviour-neutral rename alongside similar cleanups in sibling files. Mixing in structural changes would make the change harder to verify by eye. The exception text stays identical apart from the variable that supplies the mnemonic, and that variable holds the same object.

Edge cases are limited to the rename being complete and not shadowing anything. Both loops in the adjustment method declare the local inside their own foreach scope, so reusing adj in each is fine, as act was before. For the field, every reference needs to move. That covers the constructor's null check, the Start guard that calls SetLog(false, 0, null), the RtnDynVal construction, the Valchanged lambda's indexer, and the periodic collection loop. A missed reference would simply fail to compile, which is reassuring. The field is private, so it probably has no outside consumers, but I'll still grep the project to confirm.

There is no new behaviour, so tests should only pin down that nothing shifted. With an ECU lacking the referenced DynVal, the same InvalidDataEntryException message should appear, naming the adjustment mnemonic. The displayed rows should still carry Text, Value, Unit and UIParam in order. For the recorder class, a null GetRecDynVals result should still make Start log failure without spawning the thread. Changed values should appear in the logged row while unchanged ones come out empty.